The time bar's mouse handling and layout are incomplete. Pressing on an event tic does not pick it up for retiming. Pressing in the slider track beside the thumb does not jump to the neighbouring event. A press on the thumb does not start a drag that later moves can measure from. The bar also has no single step that works out its regions and pixel positions from its current size, so resizing can leave tics, the thumb and the hit areas out of line. All of this should work and be logged, because users retime and navigate animations through this bar.

The time bar already handles mouse-up and thumb moves, but nothing starts those interactions. Mouse-down in the body of the control does not record where the press began. Mouse-move does nothing for a tic drag. The thumb has no press handler that sets the drag state that `thumb_MouseMove` probably depends on. Several fields are read elsewhere but need a place where they are set from the control's size. Those fields are the hit rectangles (`eventTicRect`, `sliderRect`, `numTicRect`, `upperRect`), the channel extents, `lineTop`, `numTicBottom`, and the drag limits.

I'll put all the layout into one private `Configure()` that derives everything from `Width`, `Height` and the fixed `boxTop`, `boxHeight` and `borderLeftRight` constants:
- The slider starts at `sliderTop = boxTop + boxHeight + 1`.
- The time-label tics end at `boxTop - 2`.
- The selection line runs through the middle of the boxes.
- The channel sits at `sliderTop + thumb.Height / 2 - 2`, so it runs through the middle of the thumb.
- `eventTicRect` spans `boxTop` with height `boxHeight + 1`, so it ends exactly where `sliderRect` begins. A press can therefore never hit both.

`Configure()` also repositions the thumb for the current time and recomputes the event snaps and both selection-event snap arrays, because those are pixel positions that go stale on resize. It then invalidates. One method is better than patching positions in several handlers, because every resize must redo all of it together. I still need to check which places call it: the constructor, the resize handling, and probably changes to the time range or `dragMaximum`.

For mouse-down, I record `mouseDownPt` and `mousePrevPt` and reset `draggedEventTime` to -1, then branch:
- A press inside `eventTicRect` logs `TimeBarEventTicMouseDown`, remembers `altModeWhenDragStarted` from `AppState.UseAlternateMode`, sets `dragging`, and calls `StartEventDrag`. I expect `StartEventDrag` to set `draggedEventTime` only when a tic is close enough. So a press far from any tic leaves it at -1, and mouse-move then ignores the drag.
- A press in `sliderRect` logs `TimeBarGutterMouseDown` and calls `GotoNextEvent`, which picks the direction from which side of the thumb was pressed.
- Presses in the label area do nothing here.

The thumb is a child control, so presses on it go to `thumb_MouseDown`, not the gutter branch. Its coordinates are relative to the thumb. Since the thumb follows the pointer, later moves measure from that thumb-local point. That handler also sets `dragging` with `draggedEventTime` at -1 and logs `TimeBarSlider` with the current time index. I need to confirm it is wired to `thumb.MouseDown` where the thumb is created.

Mouse-move calls `UpdateEventDrag(e, false)` only while `dragging` and a tic is actually held, then updates `mousePrevPt`. The final commit is left to the existing mouse-up path, which I should check to make sure it resets `dragging` and `draggedEventTime` for both the tic and thumb cases.

Tests should cover several cases:
- Pressing on a tic and dragging retimes that event.
- Pressing in the tic row away from any tic changes nothing.
- Pressing in the gutter left or right of the thumb moves to the previous or next event.
- A thumb drag scrubs time.
- After a resize, the thumb's position and the hit rectangles match the new width.